In CharFunc's encoding detection, the counter of 0x00 bytes that follow an ASCII byte is named `nutF`. The name says nothing about what it counts. That makes the UTF-16 little-endian decision hard to read and easy to get wrong when someone touches it. It should be named for what it counts, with detection behaving exactly as before.

Right now the byte-scanning loop counts 0x00 bytes whose preceding byte is at most 0x7F, provided the index is past the start and before the last byte. It stores that count in `nutF`. Later, when `_Unicode0` is positive and this count is positive, the method returns Encoding.Unicode. The comment already calls such a zero the high byte of a little-endian UTF-16 ASCII character. The name `nutF`, though, is unclear and breaks the underscore-prefixed pattern of its siblings `_EUC`, `_Shift_JIS` and `_UTF_8`.

I'll rename it to `_NullAfterAscii` in its declaration, its increment and the check. That matches the house style and states the condition directly. I'm leaving the logic and bounds alone, so behaviour stays unchanged. The variable is local, so nothing else needs to change. A test should still pin down the result: a UTF-16LE ASCII sample that also trips `_Unicode0` should still detect as Encoding.Unicode. Plain ASCII with no such zeros shouldn't take this path.